Several local variables across the rendering code have opaque names: `ugly` in the icosahedron-based shape builder, `ointa`, `strde`, `shd`, and the `pp`/`qq`/`qqq` triples. Readers have to reverse-engineer what each one means. I want descriptive names so the code reads clearly, with behaviour unchanged.

In this shape file, `ugly` is set when `numIntervals` is negative. It does two things. It decides whether the splitter gets `-numIntervals` or `numIntervals`, so the splitter always receives the absolute count. It also selects the branch that scales by 1 / GoldenRatio instead of the finishing step that produces a unit sphere. The existing comment already explains that the sign only picks between the two finishing steps. So the flag really means "don't spherize", and I'll rename it `skipSpherize`.

This is a rename only. The condition, the absolute-value argument and the scaling branch keep their exact logic. The same cleanup goes into the splitter (`ointa` becomes `pointA`), the image repacking (`strde` becomes `newStride`), text rendering (`shd` becomes `shadowMatIndex`) and the circle point generator (`radial`, `axisSin`, `cross`). In each case I need to make sure the new name doesn't collide with an existing one in the same scope. No new test is needed. Existing tests or a build that still produces the same vertices for both positive and negative `numIntervals` are the right check.